Several private fields on the Dashboard window have names that say nothing about what they hold or do, and some are actively misleading. The overlay that shows the user's name and mobile over the open player is stored as "secureStore". The downloaded PDF's URL and its temp file path sit in "tempText" and "pendingValueA". The back-navigation guard is called "isFeatureTwoEnabled". The timer that delays the PDF load is "legacyTimer". Anyone working on the PDF viewer, the player overlay or back navigation has to trace each field to learn its purpose. Rename them so the names match their roles, with no change in behaviour.

The Dashboard class keeps several fields whose names don't fit their use. In the document branch, tempText gets selectedStream.file_url. pendingValueA gets the temp path built from GetTempPath plus "MelleTia_", the stream id and ".pdf". legacyTimer is then started, and its Tick goes to PdfDelayLoadTimer_Tick. That handler stops the timer and calls DownloadFileAsync with those two values. The viewer routine quotes pendingValueA as the argument to the external process and deletes that file afterwards. secureStore holds the OverlayPositioner that is created after each player is shown, is given the user's name and mobile as Text, and is dismissed when the player closes. isFeatureTwoEnabled is set to true at the start of the back-navigation rebuild and cleared on every exit path, including the catch.

None of this needs a behaviour change. The fix is to rename the fields. They become pdfUrl, pdfTempPath, pdfDelayLoadTimer, watermarkOverlay and isGoingBack. The handler name PdfDelayLoadTimer_Tick already suggests the timer's name, so I follow it. I'm also renaming TrySubmitFeedback to TryTakeFeedbackForm in the stream-open code. It fetches the feedback form and fills feedbackData, or clears it on failure. It submits nothing. Adding wrapper properties with the new names and keeping the old fields would leave two names for one thing, so I'm not doing that.

Since these are private fields used across partial class files, every reference has to move together. That covers the declarations and initialisers in the constructor, the Tick subscription, the document branch, both player Closed lambdas and the overlay setup, the back-navigation method, and the nested state machine that reads Owner fields for the download and the viewer. I'll search the whole project for each old name, because other files probably touch them too. The initial values stay the same: empty strings, and the EmbeddedData read at 4008 for the flag. pendingValueB has no clear role that I can pin down yet, so I'm leaving it as it is.

The build is the main check, since any missed reference fails to compile. A behaviour test should still confirm that opening a document downloads to the same temp path and opens the viewer. It should confirm that opening a video shows the overlay with name@mobile and dismisses it on close. It should also confirm that back navigation still clears the flag on every path.